The ModelCoreWrapper interop types now live under the GARTARO namespace, so this lens code's references to ModelCoreWrapper.ImmutablePoint no longer resolve and the build breaks. Every reference needs to point at the relocated types so the lens code compiles again, with no change in behaviour.

GetImmutablePoint takes a read-only property set and a property name. If the set contains the name, it returns the stored value read as ModelCoreWrapper.ImmutablePoint. Otherwise it returns ImmutablePoint.Empty. The wrapper namespace has become GARTARO.ModelCoreWrapper, and other files are being moved over the same way, both in using directives and in qualified names. So the bare ModelCoreWrapper prefix here probably no longer resolves.

In this file the references are written fully qualified rather than through a using, so I'll put the GARTARO prefix on all three: the return type, the generic argument to GetValue, and Empty. Adding a using for GARTARO.ModelCoreWrapper would also work. But the existing qualified names suggest they are kept on purpose, perhaps to avoid a name clash, so keeping the qualified form is the safer choice. The logic stays exactly the same. The file should still be searched for any other bare ModelCoreWrapper references. The real check is that the build succeeds. An optional test could confirm that a missing property still returns Empty.